Exporting monitoring-point data to XML fails when a location has no last manual measurement. In that case the export throws instead of writing the manual-measurement block with nil timestamp and value and an empty unit. Separately, the unit of the delta value is chosen from whatever real-time data point happens to be first in the list. That point may belong to another measurement or be a different parameter, such as barometric pressure, so the wrong unit or no unit can be written. The export should handle missing measurements and base the delta unit on the correct pressure reading.

The manual-measurement element is built from three children: timestamp-mm, value-mm and unit-mm. The timestamp-mm content expression already uses null-conditionals on `location?.LastManualMeasurement?`, but the `xsi:nil` attributes, the value-mm content check and the unit-mm condition read `LastManualMeasurement.MeasurementValue` directly. So when `LastManualMeasurement` is null, the export throws a NullReferenceException while evaluating the attribute. It never reaches the guarded content expression. The timestamp content was written defensively and the attribute side was not.

The fix for that part is small. I make the property access `location.LastManualMeasurement?.MeasurementValue == null` in all three places. A missing measurement then counts as a missing value: nil becomes true, the content becomes null, and unit-mm ends up empty. That matches what the element already does when the measurement exists but has no value. In value-mm the content expression also needs `LastManualMeasurement?.MeasurementValue` before the `== null` check. Otherwise the check still dereferences a null. The later conversion call sits behind that check, so it can keep the plain member access.

The second problem is in unit-delta. It decides between the length unit and the length unit plus "H2O" by checking `RealTimeDataPoints[0].ParameterValue`. Index 0 is arbitrary. The surrounding code selects points by filtering on `ManualMeasurementId` equal to `LastManualMeasurement.Id` and on `ParameterTypeId`. The baro block filters for BarometricPressure and the following block filters for Pressure. The delta value nearby is probably computed from the Pressure point. So the unit has to depend on the same point, not on whichever point is stored first. An empty list would also throw on `[0]`.

I replace `[0]` with `FirstOrDefault` using the same predicate the Pressure block uses: matching manual measurement id and `ParameterType.Pressure`. I follow it with `?.ParameterValue != null`. This handles an empty list and a missing pressure point by yielding no unit rather than throwing. I need the same replacement in both branches of the conditional, the non-compare branch and the compare-to-baro branch. I'd rather not add a local variable, because the expression lives inside a nested functional XElement construction and I want to stay consistent with the inline style there. The predicate is duplicated, but the behaviour is explicit.

Edge cases are a location with no last manual measurement, a measurement with a null value, and a measurement whose data points hold only barometric pressure or only points tied to another measurement id. The unit-delta code runs inside the projection over baro points of `LastManualMeasurement`, so it only executes when a measurement exists. That is why the unguarded `location.LastManualMeasurement` there is probably fine. `RealTimeDataPoints` itself could still be null, and whether that can happen in practice needs a look. Whether the delta value expression above has the same index-0 assumption also needs checking, because the unit and the value should agree.

Tests should pin down three things. First, exporting a location with a null `LastManualMeasurement` yields a manual-measurement element with nil timestamp and value and an empty unit, without throwing. Second, when the first data point is barometric, unit-delta still reflects the pressure point for both settings of `CompareDiverToBarometricPressure`. Third, when no pressure point matches the measurement id, unit-delta stays empty.